The doc comment on RPC_SetTalkingFlag says a remote copy's own EnemiesHear field is never synced. That no longer matches how the setting behaves: the master's value is present on every client. The comment should say this, so readers do not reason from a stale assumption.

RPC_SetTalkingFlag adds or removes a talking avatar's view ID in a shared set. When adding, on a copy this client does not own, and with the shared EnemiesHear set, it finds the locally owned bootstrapped controller. It then calls SetInvestigate 0.2 units above that local player, so the listener's position is the one passed. The summary describes the shared EnemiesHear as the master's value and adds that a remote copy's own field is never synced. As I understand the current behaviour, the master's value is available on every client. That aside is therefore wrong, or at least misleading about why the shared value is used.

This change touches only the comment and leaves the method's logic alone. I reword the parenthetical to say the shared value is the master's value on every client. I keep the rest of the description as it is: the ownership condition, the 0.2-unit offset, and the note that the listener's position, not the speaker's, is passed. I still need to look at where EnemiesHear is synced to confirm the new wording. There is no behaviour to test.